The scan list and zone channel arrays are each allocated one slot larger than their maximum channel count, only so that the delete code in Frm_Scan and Frm_Zone can read one past a full list. Each array should be sized to its real limit while that delete still works on a full list.

Right now the scan list's chn array is sized Max_Scan_Chn + 1, and the zone's is Zone_Max_Chn_Num + 1. The comments say why: when a list is full, the delete in Frm_Scan and Frm_Zone reads the entry one past the last real slot. GetChnID indexes the array directly, so the spare slot keeps that read from throwing. The cost is an array that does not match the real capacity. Anything that iterates chn.Length, or copies the array out to a radio image, probably sees one extra entry and still needs a look.

I will size each array to its real maximum and move the workaround into GetChnID. An index at or past Length returns 0, an empty slot, which is what the spare element always held. I could fix the delete loops in the forms, but the accessor is the one place both forms go through, so it also covers any other caller that reads one past the end. SetChnID stays unguarded and should still reject an index of Length. Tests should cover reading index Max_Scan_Chn and index Zone_Max_Chn_Num, which should return 0, and deleting from a full scan list and a full zone.